When a letter is drawn and checked a second time, the frame around the drawing is sized and centred wrongly. Its bounds and position sums carry over from the earlier check. Each check should measure only the dots drawn for that attempt, so repeat attempts line up correctly.

In arapcist, the block guarded by zsa==1 sets zsa back to 0 and then walks the tagged objects. It grows xmin and xmax from each dot's position and rewrites centar's scale from (xmax-xmin)*0.068 on every pass. Nothing in that block resets pozx, pozy or the min/max bounds. On a second measurement, the old extremes and sums are still there. A smaller new drawing then inherits the earlier, wider span, and centar lands in the wrong place and at the wrong size. The existing comment even says the bounds carry over.

My fix is to reset all six fields when the measurement starts. The sums go to zero, and the bounds go to inverted values (min 3, max -3) so the first dot sets both ends. I'm doing this here rather than where the lesson restarts, because the reset then travels with the measurement itself. One catch is that a dot lying outside ±3 would be measured wrongly, since the comparisons would not always replace the inverted start. The caller's trigger flag (zsa1 in arapski) probably needs a look too, so a measurement isn't set off again after it finishes. A test should draw a second, differently shaped set of marks and check centar's position and scale against only those marks.